Converting a multi-segment path figure into our own segment list gives wrong shapes. After a straight line, the next segment starts back at the figure's old start point instead of where the line ended. Any curve or other non-line segment is sampled across the whole geometry, so it repeats points from every figure instead of describing only itself. The figures rebuilt for the end-line paths also keep only the final line and lose everything before it. Figures made of several segments should come out with connected, correctly placed pieces that match the source geometry.

In the loop over `figure.Segments`, a `LineSegment` becomes a two-point `PathSegment` from `start` to its transformed end, but `start` is never updated afterwards. Every later segment in the same figure therefore begins at a stale point, and consecutive lines fan out from one origin instead of chaining. The catch-all branch for other segment types is worse. It calls `GetPathPoints(geometry, transform, 298)` on the whole geometry, so each such segment holds samples of every figure, repeated once per segment.

For lines, the fix is to set `start = endLine` after adding the segment. For the catch-all branch, I want to sample a geometry that contains only the current segment. A segment on its own carries no start point, so I build a one-segment `PathFigure` starting where the previous segments end. For the first segment that is `figure.StartPoint`. Otherwise I use `GetEndPoint` on a figure made from the segments before it, found by `IndexOf`. This stays in untransformed coordinates, and `GetPathPoints` applies `transform`, which is consistent. One edge case: if the same segment instance appears twice in a figure, `IndexOf` returns the first position. That is unlikely, but worth keeping in mind. The sampling still stops short of fraction 1.0, so `start` for the next segment stays near, not exactly at, the segment end. I keep that behaviour and correct the comment to say "segment end".

The two places that build `mainFigureGeo` for `endLinePath` pass only `lineSegment`, so every earlier segment of `mainFigure` is dropped. `lineSegment` probably stands in for the last segment. I keep all but the last segment and append it, which preserves the rest of the figure.

Tests should cover a figure of two consecutive lines (second starts at first's end), a line followed by a curve (curve samples lie only on that curve and start near the line end), and a multi-segment main figure whose end-line path still contains the earlier segments.